The demo harness reports the payload encryption certificate's status incorrectly. An expired certificate shows up as a green "Certificate status is …" message, not as the expired issue. Any other chain problem gets the same green message. Operators depend on this screen to spot a bad certificate and ask the receiving organisation to fix it. Expired and otherwise failing certificates should be flagged in red with the matching fix.

The status string is set from `ChainElementStatus[0].Status.ToString()`, so it holds an `X509ChainStatusFlags` name such as "Revoked", "NotTimeValid" or "NoError". It can also be set to "Corrupt" when parsing fails, or to "Active" elsewhere. The branches that follow compare against "Invalid" and "Expired". Neither of those is a flag name, so those branches probably never fire. An expired chain reports "NotTimeValid" and falls through to the green "Certificate status is" message, along with every other unhandled flag. The comment above the assignment describes that fall-through.

I'm keeping the existing branch structure and the message texts. The expired branch should test "NotTimeValid". The invalid branch should catch everything that is not one of the names handled elsewhere: "Active", "NoError", "Revoked", "NotTimeValid" and "Corrupt". That way any unknown or untrusted-root flag is reported as invalid rather than green. I'm choosing this exclusion list over listing every failure flag, because the enum is large and a missed flag would slip through again. I'll also update the comment. One limit remains: only the first element's first status is checked, so a chain with several problems reports only one of them. Tests should check that "NotTimeValid" gives the expired message in red, that an untrusted-root flag gives the invalid message, and that "NoError" or "Active" still reaches the green path.